When a new project is created, its default postal address is saved with no owner type, so nothing marks it as belonging to a project. Likewise, creating a project's folder on disk looks up the attachment subfolders for jobs, not projects. New projects should get a project-typed address and the project attachment subfolder layout configured for their facility.

Right now the new-entity setup builds a blank address: empty street, the facility's default country, and OwnerId set to the entity's Id. It tags that address with PostalAddressType.None before calling PostalAddressBC.AddPostalAddress. Separately, CreatePathAndAttachmentFolder runs only when the project path is non-empty and doesn't exist yet. It then asks FacilityBC.GetAttachmentSubfoldersByFacilityIdAndFolderType for FolderType.Job, so a project folder is given the job subfolders, or none if the facility defines only project ones. Both look like stale enum choices. Other enums are being renamed or extended around this, so the project-specific members are probably the right ones now.

The fix is to pass PostalAddressType.Project and FolderType.ProjectAttachments, not to change the lookups themselves. I still need to check that everything reading addresses back by owner type (filters, copies, deletes) expects Project, because existing rows stored as None may need migrating. Folder-creation errors stay swallowed, so a save never fails over this. A test should check that a newly created project's address has owner type Project, and that its folder gets the subfolders configured for the ProjectAttachments folder type.